The AI players hardcode 3 as the maximum number of units a boat movement card can carry. That number is repeated across the colony, full and base AI code. The AI should honour the same boat capacity the movement rules use, so tuning that limit doesn't leave the AI out of sync.

ColonyAI caps the army at 3 units whenever the card's subType is BoatMovement. It does this both when evaluating a candidate plan and when finalizing the selected movement plan with AddOptimizedUnits. FullAI passes the same literal 3 when building its best army. BaseAI uses it in two places: it trims a cloned unit list while the total exceeds 3, and it returns boat units with a cap of 3. These literals probably duplicate a rule that MovementPhase already enforces for players. If someone changes the boat limit there, the AI would plan armies of the wrong size or return the wrong units.

I'll point every one of these at MovementPhase.boatUnitLimit rather than adding a separate AI-side constant, so the rules stay the single source of truth. The trimming loop in BaseAI needs both its guard and its loop condition updated together. A test should set a different limit and check that the AI never picks more than that many units for a boat card.